Breaking up with a lover through the interaction command should end the romance on both sides. Afterward neither character should list the other as a lover, and their relation should fall back to friend. Right now nothing checks this, so a regression could leave characters still listed as lovers and go unnoticed.

The tests build a world with NewWorld and take the player from playerCharacterID. The character with the next ID serves as the partner. I set up a lover relationship with CreateRelationshipWith at 300 and RelationType.lover, fetch the Relation through GetRelationOf2Char, and register the pair with AddLover. Then I run the breakup command from GetInteractCmd through PerformInteractCmd. The interaction probably involves randomness, so I seed UnityEngine.Random with InitState(1) to make the result repeatable. I expect a return value of 1 for success, but I still need to confirm that against PerformInteractCmd.

The test should pin down three outcomes. The other character's ID is gone from player.lovers. The player's ID is gone from other.lovers, which catches a breakup that only cleans up one side. The shared relation's relationType is now friend rather than lover. No production code changes with this test. If it fails, the breakup handling itself needs a fix.